Some methods in the BeGlobalCommunity code build a value, store it in a local variable, and then return that variable on the next line. The variable adds nothing. These should return the value directly so the code reads more simply. Behaviour must not change at all.

The method that maps a LanguagePair to region-neutral cultures first resolves sourceNeutralCulture and targetNeutralCultureInfo through GetRegionNeutralCulture. It then constructs a LanguagePair, falling back to the original SourceCulture or TargetCulture when the neutral lookup yields null. That object goes into a local named newPair, and newPair is returned straight away. The local is never read again. It only adds a line and a name. Returning the constructor expression directly keeps the same null-coalescing fallbacks and the same argument order.

The same pattern shows up in the GetUser extension, which assigns GetResponseData<user_type> to a local before returning it, so I will collapse that one too. Its null result for a missing user field passes through unchanged. I am not touching the neutral-culture lookup itself. No new tests are strictly needed. Any existing test that checks mixed neutral and regional pairs, and the null-user case, should still pass.